On staged levels, the board keeps acting as if play were still running when it isn't. Taps are not tied to when gameplay actually begins, and they are not cut off once the level has been won or lost. Staged levels should respond to taps only while the level is being played. Their end state should reflect success or failure. Tile-collected board effects should keep working across stages.

Right now the game logic's start path clears `paused` and subscribes to the stage-transition events, but it never tells the `StagedLevel` component that play has started. `FinishLevel` likewise never tells it that play has ended. So whatever tap handling the staged level does cannot tell gameplay apart from the period before the level starts or after it ends. I'll use the existing `HasStagedLevel` check. Right after `paused = false` I set the component's `GameState` to `GamePlay`. At the top of `FinishLevel`, before the delayed end-screen `Operation` chain, I set it to `LevelFinished` when `finishedState` is `LevelEndMode.Success` and to `LevelFailed` otherwise. Doing this synchronously, rather than inside the delayed steps, closes the window of `LevelEndScreenDelay` during which a tap could still land. I'm also adding a public `ball` field that the board's clusters are found around. The staged-level code that reads it still needs wiring.

Separately, the board effects subscribe to `gameLogic.Level.OnTileCollected`, which is bound to whichever level was current at load. With stages, that is probably stale, so they should listen on the event manager instead, and whatever raises the event there needs checking. Tests should pin down that taps are ignored after a win or a loss, that the correct end state is set for each, and that non-staged levels are unaffected.